ParseMonikerName is supposed to invert GetMonikerName for "oracle:" monikers. Monikers for object types and object type bodies come back as E_INVALIDARG, even though GetMonikerName produces them. Such monikers should parse into the matching program type, so these objects can be handled like procedures or blocks.

ParseMonikerName reads the object-kind text out of an "oracle:" moniker and maps it to an OracleVSGDebugType through a switch. The switch knows "Block" and the other kinds above it. Anything else falls to the default, which returns VSConstants.E_INVALIDARG. The doc comment even admits that "Object Type" and "Object Type Body" are rejected although GetMonikerName can emit them, so the round trip breaks for those two kinds. The fix is two more cases: "Object Type Body" maps to TypeBodyType and "Object Type" maps to TypeType. The default stays for truly unknown kinds. Once both cases exist, the caveat in the doc comment no longer holds, so I drop it.

Case labels are exact string matches, so each one only needs to spell the text exactly as GetMonikerName writes it. That is worth checking against the emitter. A similar switch elsewhere, which returns OracleEXTCom.E_INVALIDARG, gets the same two cases so both parsers agree. A test should take monikers from GetMonikerName for a type and for a type body, parse them back, and assert that the programType, schema and name match. It should also check that an unknown kind still gives E_INVALIDARG.